In the ADC data grouping code, the index of a channel's existing entry in the result list is kept in a variable called `tempidx1`. It sits beside the loop index `tempidx`, so the two are easy to mix up, and the name does not say what the value means. The code should read clearly, with each name saying what it holds, and behaviour must not change. The same naming cleanup is going on across the module.

In two places the code walks `drtemp` using `tempidx`. If a sample's `m_Channel` is already in `chnlsadclst`, it looks up that channel's position with `IndexOf`. It then adds the sample's `dValue` to `dVoltValues` and its `uiRawVal` to `rawValues` on that entry of `dr`. The looked-up position is stored in `tempidx1`. That name looks like a second loop counter, but it is really the slot of the channel in `chnlsadclst`, and that slot lines up with `dr`. Mixing up `tempidx` and `tempidx1` would write data into the wrong channel's lists, and the current names make that mistake easy. I'll call it `channelIndex`, since it is the position of a channel.

This is a rename only, local to each block, and I'll do the same in both places so they stay alike. I'm keeping `tempidx`, `drtemp`, and the `Contains` then `IndexOf` lookup as they are, so that nothing but the name changes. Other files get the same treatment: names like `flag` and `temp` become ones that say what they hold. There is no logic to test here, so the module just needs to build and any existing ADC grouping tests should still pass unchanged.